The field kinds passed to RenderedField are named inconsistently across the modules. This travel form says Combo_Box, Edit_Box and even Button for a date, while other controls use Combo, Edit, StringField, IntField or String for the same ideas. Nobody can tell from a constructor call what a field renders as, and a plain text box may be called four different things. I want every RenderedField in this form to use one shared set of field kinds: edit, list, and a proper date kind for the departure date. The fields' labels, keys, defaults and behaviour must not change.

Every RenderedField in this form gets its kind from RenderedBase.FieldType. The flight status airline, date and time fields, the flight search airline and time, both result sort orders, the hotel state, country, rating and price, and the two currency pickers all use Combo_Box. The hotel city, ZIP and name fields and the currency amount and hidden fields use Edit_Box. The flight search departure date uses Button, which describes how it looks, not what it holds. In other modules the same concepts are spelled Combo, Edit, StringField, IntField and String. Taken together, that vocabulary makes the enum close to unreadable.

The fix is to standardise on one small set: typeEdit for free text, typeList for a choice from a list, and typeDate for the one real date entry. I prefer changing the call sites to adding more synonyms to the enum. Keeping Combo_Box next to Combo and typeList would only preserve the ambiguity. Leaving the old members behind for compatibility also invites new code to pick any of them. The enum definition itself probably needs to shrink to the new set, and I still need to check how RenderedField and its renderer branch on the kind. Each old spelling has to map onto the same rendering path it had before.

The date fields need care. The flight status date is a list whose first entry is today's date formatted with Strings.TodayFormat. It stays a list, so it becomes typeList and not typeDate. The flight search date holds a short date formatted with "{0:d}" and is marked Button. It is the field that should become typeDate. Both values are still fixed at construction, as the nearby comments say. Changing the kind does not alter that, and I leave the comments as they are.

Several details should stay put. rfHotelSearchZip and rfCurrencyAmount keep Numeric = true. rfCurrencyHidden stays a read-only edit with an empty label. The currency fields keep StringAlignment.Far. rfHotelSearchCountry keeps its computed iCountryIndex as the initial index. RenderedFieldList instances for from, to, flight number and hotel address, and the RenderedCheckBox options, take no FieldType at all, so they are untouched.

The same rename has to happen wherever RenderedField is constructed. That includes the Showbiz search controls, which use StringField, IntField, Combo and Edit, and the Money symbol entry, which uses String. It also includes the Answers find-person types, which reference the enum through RenderedField.FieldType rather than RenderedBase.FieldType. Any code that switches on the old member names, in the renderer or in form serialisation, also needs updating. I have to search the whole solution for each old name so nothing keeps compiling against a member that no longer exists. If the numeric values of the enum are persisted anywhere, I need to confirm the mapping still lines up.

A test should construct each of these fields and assert the kind it reports. Every former Combo_Box should be a list, every former Edit_Box an edit, and the search departure date a date. Key, initial value, initial index and label must be unchanged. A rendering check should confirm that lists still drop down with their default entries ("Any", the duration and location sort orders, the selected country). It should also confirm that the search date still opens a date entry showing today's short date in the current culture, and that numeric edits still reject non-digits.